Some test comments still carry internal tracking labels such as "Job 13:" and "Job 20:", and one carries the aside "(the dist mend)". A reader does not know what these refer to. The comments should simply describe what each test checks.

In RoadTests, the comment above InitChainsTheConfiguredBlocksEndToStart opens with "Job 13:". The roadway editing comment above RoadwayAddsAndDeletesLanePointsAtBothEnds includes "(the dist mend)". Neither label tells a reader anything about the behaviour being tested. The remaining text already states it: AreaManager.Init chaining four blocks end to start, and lane points added dist apart at either end, linked and deleted. Dropping the prefix and the parenthetical leaves accurate descriptions. Rewording the sentences further is not needed.

The same "Job 20:" prefixes appear in ScriptTests, so I clean those up as well for consistency. Other test files probably use the pattern too and still need a search. This touches comments only, so no test logic or assertions change. Nothing new needs testing beyond confirming that the suites still compile and pass.